The binary reader helpers in BinaryIO sit on a class named REfT. The name says nothing, and readers across the project call through it, in the HashFont header parser, package readers and tree files. Anyone reading a parser has to look up what REfT is. I want the helpers on a class whose name says they are extensions to BinaryReader. Every call site should behave exactly as it does today.

The HashFont header parser reads the version tag, then calls QEfF with 0 and 1 and reads the header size, info offset, data offset and a count. It calls QEfF with 65535 and AEfv with 0u. It then seeks to 16 bytes before the end of the header and checks the trailer: AEfv with 3741317854u, AEfv with the header size again, and qEfr with the version tag. All of these go through BinaryIO.REfT. The helpers are fine; only the containing class name is unclear. So I am renaming the class to BinaryReaderExtensions. I am not touching the method names QEfF, AEfv, qEfr, pEfS and BEfU in this pass, so each call site changes only its qualifier and the arguments and order stay the same. Renaming the methods too would be a bigger and riskier sweep, so it can come later.

The rename has to reach every caller, or the build breaks. That includes the package reader, the archive reader in rEK1, the NEKz tree reader, the other HashFont files, and TreeFile, which uses the unqualified REfT. A comment in one HashFont file names BinaryIO.REfT and should be updated too. Other callers may exist that I still need to find with a search. For tests, parsing existing sample files should give identical results, and the trailer checks should still reject a header whose trailer value or repeated header size does not match.